In RepairMenu and the other touch-button scripts, every HitTest call wraps touch.position in a redundant (Vector3) cast. This makes the touch handling noisier than it needs to be. The calls should read cleanly and consistently across all these buttons, with hit-testing behaving exactly as it does now.

In RepairMenu's Update, each touch is checked twice. On TouchPhase.Began it tests this.guiTexture.HitTest((Vector3) touch.position), recolours CarRed, bumps touchCount and swaps to RepairMenuNot. On TouchPhase.Ended it runs the same test and restores RepairMenuTexture. touch.position is a Vector2, and Unity provides an implicit Vector2-to-Vector3 conversion, so the explicit cast adds nothing. I'm dropping it rather than building a Vector3 by hand. Either way the z component comes out as zero, so the point HitTest sees is unchanged. With a single argument, the call should still pick the same HitTest overload.

The identical pattern appears in RestartLevelButton, MainMenuButton, PaintBlue, PaintRed, PaintGreen, LockCameraButton, ReviewCloseButton, RateButton and RepairCarDamage. I'm changing all of them together so they stay uniform. Nothing about the phases, counters or textures changes. A check should confirm two things: a touch that begins inside the button still switches to the pressed texture, and one that ends inside restores the normal texture.